The path to the suite's server settings file is built in many places, in several projects, and each place ends it with a lowercase ".xml". The file the suite depends on is probably the uppercase "ServerSettings.XML". Wherever the name is compared or looked up case-sensitively, these readers can miss the file, and the database connection settings come back empty. Every part of the suite should name the settings file exactly the same way, as ServerSettings.XML under the "Pelvera Office 365 Management Suite Settings" folder. Then every feature that loads connection details finds the same file.

In this file, five separate methods each build the settings path the same way. Each one calls MailSuite.Support.Common.getLogFOlder(), then formats "{0}\{1}\{2}.xml" with that folder, the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings". Each then goes on to read the server address, user name and password through SPOnlineReporter.DatabaseSettings. The same pattern repeats across other projects: IxneVio, SPOnlineReporter, MailExport, MailboxPermission and Mail_Analytics. Some use verbatim strings with single backslashes and some use escaped double backslashes, but all end in a lowercase ".xml".

The cause is a naming mismatch. The suite probably expects the file as ServerSettings.XML. Lookups on default Windows folders ignore case, but a case-sensitive directory or an exact string comparison does not, so the lowercase name can miss the file. Where the settings file is first written still needs a look, to confirm it uses the uppercase extension. Otherwise I would only be moving the mismatch somewhere else.

The duplicated format string points to an obvious alternative: one shared helper that returns the settings path. I am not doing that here. These call sites sit in different namespaces and assemblies, and a shared helper would add a dependency across them. This fix is about making the names agree, not about restructuring the code. Making the lookup case-insensitive would also fix it, but that means enumerating files instead of building a path. So I change only the extension, in every builder of this path, and leave the folder name, the separators and the following DatabaseSettings calls untouched. Every copy has to change together, including those in files I am not editing right now. One leftover lowercase ".xml" would bring back the split between features.

One edge case is an existing install whose file is stored with a lowercase extension. On an ordinary case-insensitive folder it still resolves, but on a case-sensitive one it would now be missed, so that is worth checking. A search for the "ServerSettings" format string across the whole solution should turn up no remaining lowercase variants. A test should pin down that every place building this path produces exactly "<log folder>\Pelvera Office 365 Management Suite Settings\ServerSettings.XML". It should also check that reading connection settings from that file fills in the server, user and password values rather than leaving them empty.